In the setup dialog, changing the ID-number or name orientation for power factor correction (PFC) items does nothing to their annotation placements. Every other listed equipment type, such as lighting columns, loads and motors, gets its placements shifted to match the chosen orientation. PFC items should behave the same way, so their labels stay consistent with the settings.

SetDataFromFlags finishes with a run of ShiftPlacements calls, one per equipment type. Each call passes the type converted through DalvolioType.a, plus that type's IdNoOrientation and NameOrientation from refAnno1. The run ends at Motor, and PFC is missing. ShiftPlacements walks the whole hbl list. It skips an item if its type is Null, if c() holds, or if DalvolioType.g(EntityType, inType) holds. For the rest it adjusts placements based on whether each orientation is Vertical. Because nothing ever asks for PFC, PFC items never have their placements adjusted. The fix I'm going with is one more call in the same style, using refAnno1.PFC, which I take to expose the same two orientation properties as the other types. I'm not reworking the loop into a single pass. That would be cleaner, but it is a larger change to make for one missing type.

The comment inside ShiftPlacements gives the number of full passes, so it goes from fifteen to sixteen. It's worth checking whether other types in eType are also missing from this list. A test should set PFC's ID and name orientations to Vertical and check that PFC item placements shift. It should also check that other types are unaffected and that items with the Null type are still skipped.